The SDK service classes are full of misspelled identifiers that turn up in IntelliSense and named-argument calls. Examples are "apiClent" in the service constructors and "relativeServicApiUrl" throughout the product service. There are also small oddities, such as URL strings built by concatenating an interpolated piece and temporaries that are returned right away. Clean these up so the names read correctly and the code is easier to scan and search, with no change to request paths, HTTP methods, payloads or return values for any caller.

The product service builds each request the same way. It takes a relative URL string, named relativeServicApiUrl in almost every method, and passes it as requestUri to SendRequestAsync along with an HttpMethod, the token and an optional content payload. The constructor takes an IWebApiClient parameter called apiClent and forwards it to base. Neither name affects behavior, but both are misspelled. The same "apiClent" spelling appears in the constructors of WorkerService, HelixService, DosimeterService, DiagnosticService, AuthorizationService and EarfitService. I want to fix them all together so the codebase stops copying the typo into new services.

The renames are local. relativeServicApiUrl is a local variable or const in each method, so renaming it to relativeServiceApiUrl only has to be consistent inside each body. The constructor parameter is a different case, because a C# caller could pass it by name as apiClent: ..., and that would break. I expect SDK consumers usually pass it positionally, but I still need to search the solution and any test projects for named uses before I rename it. The same applies to the other public parameter renames in neighbouring files, custodyEqipmentList and companyConfigDtoDto.

In GetHearingProtectorListAsync I fix protectorSearciCriteria and cretiriaDto. I also drop the index: named argument on the list indexer, which is just result[i], and return the awaited SearchProductModelListAsync result directly instead of storing it in productModelDtos first. I'm keeping the method async rather than returning the Task, because it already awaits the product type lookup earlier in the body. The loop over result, which appends children while iterating with a growing Count, stays exactly as it is. Its breadth-first expansion is intentional and is not part of this cleanup.

Two URL builders mix concatenation and interpolation. One is "ProductModel/" + $"{modelId}" and the other is "ProductModel" + $"/{modelId}". I turn both into a single $"ProductModel/{modelId}". Both old forms produce "ProductModel/" followed by the Guid's default string formatting, and the interpolation calls the same ToString, so the path is byte-for-byte identical for both the GET and the DELETE. I leave the string-typed lookups like "ProductModel/" + modelSku as plain concatenation, since they are already clear, and only rename their variables.

Similar small tidy-ups belong in the other service files: the customFitTestTask local that holds a result and not a task, the idList that actually holds SiteElementDto elements, and the vsTransientTopLevelNodes temporary that is returned straight away. Each one is a pure rename or inlining with no change to logic. After the edits I'll grep for the old spellings to make sure nothing is left behind, including in XML doc param tags, which would otherwise produce documentation warnings.

Tests should pin down that nothing on the wire changes. With a mocked IWebApiClient or a recording handler, I can assert that GetProductModelAsync(token, guid) and DeleteProductModelAsync(token, guid) produce "ProductModel/{guid}" with GET and DELETE respectively. GetHearingProtectorListAsync should still send an AttributeSearchCriteriaDto whose OrConditions contain one EqualTo condition per protector type found. A compile of any code that constructs services with named arguments would catch the parameter renames.